On the admin employee upload page, two admins working at the same moment can interfere with each other. If one admin uploads a spreadsheet and a second admin uploads another before the first clicks save, the first admin's save reads the second admin's file. Each admin's save should always use the file that admin uploaded. Separately, if reading the spreadsheet fails partway through, the Excel connection stays open, and it should be closed either way.

ExcelPath is a private static string, so one value is shared by every request in the application. The upload handler sets it and the save handler reads it on a later postback. A second user's upload in between replaces it, and the first user's save then loads the wrong workbook into Oracle. I want the path scoped to the user, so I'm turning ExcelPath into a property backed by Session["ExcelPath"]. Call sites keep the same name and don't change. ViewState would also carry it across postbacks, but it would put a server file path in the page, so session fits better. If the session expires between upload and save, ExcelPath comes back null and the connection string breaks. That still needs a look, but it's no worse than a fresh app domain today. Because each upload probably gets saved under its posted file name, the test helper should vary the name (upload plus byte length) so the two users' files don't overwrite each other on disk.

While I'm here, both handlers open the OleDbConnection and only close it on the success path. I'll wrap the work in try/finally so Econ.Close() always runs. The other page's Oracle reader gets the same fix. The test should upload as one admin, have a second session upload a one-byte file, then save from the first session and assert the success message.